In the playlist import window, the Confirm button stays disabled after a program list exported to a folder has been loaded. The user cannot start the import at all. Once a non-empty list of importable programs is shown, Confirm should be usable.

The constructor calls CanNotOpr(), so the window's buttons start disabled. Its comment says only the TransEnd event enables them again. In the callback, the AllComplete case is what sets IsImporting to false and calls CanOpr(). That case only runs after an import has finished. FlushDataGrid checks whether _programDataList is non-empty and then does nothing. So loading the list never enables Confirm, and an import cannot begin because Confirm is what starts it.

The smallest fix is to call CanOpr() inside that non-empty branch of FlushDataGrid. An empty list then keeps the buttons disabled, and AllComplete still re-enables them after a run. I also need to correct the two comments so they no longer claim TransEnd is the only way the buttons come back. I should check that FlushDataGrid actually runs when ProgramDataList is assigned. A test should set a non-empty ProgramDataList and check that IsEnableOpr is true. It should then execute CallBackCommand with "1" and check that the callback receives the confirm answer.